Saving the time slots (fasce) in Access reports success as long as the last slot saves, even if earlier ones failed. Also, a slot that has no exit reading is never found by the lookup that uses RilUscita. Both problems should be fixed so callers get reliable results.

Two things are wrong here. In the loop that saves each fascia, `riesco` is overwritten on every pass with the result of `AccessConnessione.eseguiComandoPrepare(cmd)`. That means an earlier failure disappears if a later slot succeeds. I'll chain it as `eseguiComandoPrepare(cmd) && riesco`. The command runs first, so every slot is still attempted, and a single failure keeps the result false. `riesco` has to start true before the loop for this to work, which I should confirm.

In the lookup, a missing exit sets the @RilUscita parameter to DBNull. `RilUscita = NULL` never matches a row, so slots without an exit are never found. I'll rewrite the condition to `RilUscita IS NULL` and remove the parameter. Since OLE DB binds parameters by position, leaving it in would misalign the others. The Replace only works if the text matches "RilUscita = ?" exactly, so I need to check that.

A test should cover a run with a failure in the middle that still returns false, and a lookup for a slot without an exit that does return the row.